Arrow keys over the camera view move the stage inconsistently. Up and Down go in opposite directions depending on whether the press arrives through the window message filter or through a key event. A single press can also move the stage twice, once on press and again on release. Each arrow press should move the stage exactly once, with Up and Down meaning the same direction on every path.

Arrow presses can reach `HandleShortcutKeys` in two ways. The message filter handles WM_KEYDOWN and passes an explicit delta, with Up (38) giving y −1. The key-event path calls the handler with a zero delta and `e` set, then picks the direction from `e.KeyCode`, and there Up sets `ymoveby = 1` and Down sets `-1`. That is the reverse of the filter, so the stage direction depends on which route delivered the key. The double move comes from the key-up handlers: both `UserControlICImaging_KeyUp` and `cameraControl2_KeyUp` also call `HandleShortcutKeys( e, 0, 0 )`. With a zero delta that falls into the `e.KeyCode` arrow branch, so releasing the key moves the stage again.

I'll treat the filter's convention (Up is negative y) as the correct one and flip the key-event branch to match, since the filter is what a real keypress hits first. I'll also empty both KeyUp handlers rather than add a key-up guard inside `HandleShortcutKeys`; nothing in them needs to run on release. I'll update the comments that describe the double call and the mismatch. The test should drive a press the way it really arrives, as WM_KEYDOWN through `msgFilter` followed by the camera control's key-up, and check X and Y together. Right should move X once, Up should move Y negative once, and Ctrl+Down should move Y positive by the larger step.